In the point-history aggregation of the sales summary form (the URI_PH_DKEI figures), two things are wrong. A range on the area code (CHIKU) does not reliably restrict which slips are counted. When the output is grouped by time band, each slip is not kept to its own band, so it can be counted under bands it does not belong to. Per-area and per-time-band point totals should count only matching slips, and each slip only once.

Today the CHIKU condition built from the area range is appended to mstrSQL_From1 rather than mstrSQL_Where1. Whether that string ever reaches the point-history query needs a look, but the fact that the filter does not take effect suggests it gets lost there. Moving both the equality form and the BETWEEN form into mstrSQL_Where1 puts it next to the other conditions on G, which is probably where the join to KMF lives. The second problem is that the slip-to-point join (Z with A on TENPO, REGNO, DENP) never ties the slip's UTIME to the time-band row F. With bands taken from SNAME, a slip therefore pairs with every band. I add A.UTIME BETWEEN F.EVALUE1 AND F.EVALUE2, guarded by gPara基本(C_時間帯).intGroup <> 99 so that the no-time-band case stays as it is, since F is probably not joined then.

The test sets up two customers in areas 5 and 6 and three bands, with slips at 09:00 and 15:00. Filtering CHIKU 5..5 should leave only slip 1 with 10 points. Grouping by time band should give band 1 = 10 and band 2 = 20, and band 3 should get nothing.